The payment-creation report looks up asset accounts with an account-type constant that no longer matches the names the account-type definitions now use. The report should pick up the asset accounts again, so payments can be created. This fits the renaming of constants across the other reports.

Right now the payment loop reads the asset accounts once through BcKonto.Liefere, passing Kontotyp.Konstanten.Standardaktivkonto and true. If the list is empty, it shows the "kein Aktivkonto" message and creates no payment at all, so it never makes a partial booking. The sibling report files are all moving to the new constant names: Ertrag instead of ErtragskontoLeistung, StammdatenStatus.Aktiv, the new rounding names, and IncludeTabelle.ALLE. Kontotyp.Konstanten.Standardaktivkonto probably no longer exists under that name, and the matching constant is Aktiv.

The fix is to swap in Kontotyp.Konstanten.Aktiv and keep the flag and the empty-list guard as they are. I still need to check that Aktiv means the same set of accounts that Standardaktivkonto did. If it is broader, the first account in the list might now be a different one, so I want to see how lListeDerAktivkonten is used further down. A test should confirm two things: with no asset account defined, the message appears and nothing is booked; with one defined, the payments use it.